The tuner form's automation handlers no longer build against the renamed communication and read-mode enums. AutoConnect still compares the connection result against the old custom error type, and the sync-read handler still names a read mode that no longer exists. Both should use the current names so scripted connect and sync-read toggling work again.

AutoConnect checks m_fwk.Communication.Connect() against CyCustErr.Ok. The neighbouring form code now types Connect's result as CyECommError and tests success with CyECommError.SUCCESS, so this comparison probably no longer compiles, or at best checks the wrong type. I'll compare against CyECommError.SUCCESS. The failure path, returning a CyAutoErr with "Cannot connect to device", and the UpdateGuiConnected call on success stay as they are. In the sync-read automation handler, the false branch passes CyEReadMode.AsyncRead, which I'm renaming to CyEReadMode.Async. SyncRead keeps its name, and the boolean parse error message is unchanged.

I'm also dropping the using directives for CapSense.Description, Communication.Manual and Controls.UIBlocks, which this file probably no longer needs. The build will confirm that. Other CyEReadMode and CyCustErr users elsewhere still need a look. A test should pin down that AutoConnect returns Ok only on SUCCESS, and that passing "false" selects Async.